The exception handlers in this file report failures through `Utility.ShowErr`. That helper is to be called `Utility.ShowError` from now on, and this file still uses the old name. Every catch block that shows an error and returns false should use the renamed helper, so the project builds and error reporting works as before.

Each of the five catch blocks here does the same thing. It catches an `Exception`, or in one case `System.Exception`, passes it to `Utility.ShowErr`, and returns false. The helper is being renamed to `ShowError` across the project, and at least one other file is already making the same swap. Any call left on the old name will probably stop compiling once `Utility` no longer has `ShowErr`.

I'm only changing the name of the call. The control flow stays the same, and so does the `return false` after each error. I'm not adding a temporary alias for `ShowErr`, because a single clear name is the point of the rename. I still need to search the project for other `ShowErr` callers in files I haven't touched. A test can't check much beyond the build itself: the project must compile, and a forced exception in any of these methods should still show the error and return false.